The configurator does not read or write the I/O state of the MMT_8I8TR module (8 inputs, 8 transistor outputs). Other 8-input/8-output modules work. Users need to monitor its inputs and drive its outputs the same way they can with those modules.

Reading and writing module data go through two switch statements on ModbusModuleType. In the read path, the types MMT_FBD_8I8O, SDM_8I8O and MMT_8I8O call MOD8DI8DO.Read8DI8DOModule and then raise OnModbusModuleRead8DI8DO with MOD8DI8DO.Data. In the write path, the same three types call MOD8DI8DO.Write8DI8DOModule. MMT_8I8TR is in neither group, so its I/O never gets exchanged. The transistor-output variant probably uses the same register layout as the plain 8I8O. That lets me add it to the existing case labels in both switches instead of writing a separate handler, like the separate MMT_8I8RO branch.

Before I rely on that, I still need to confirm that MMT_8I8TR has the same register map, and that the enum value already exists. A test should check that an MMT_8I8TR module fires OnModbusModuleRead8DI8DO on read and calls the 8DI8DO writer on write.